The GameT16 tutorial dialog checks the player's mode against a nested tutorial value on ModeController. The player's mode choice is now just story or challenge. The tutorial should still open in GameT16 when the player picks story mode and stay hidden in challenge mode.

Right now `Start` in TutorialManager shows `tutorialDialog` only when the active scene is "GameT16" and `ModeManager.Instance.ModeChoice` equals `ModeController.MODE.Tutorial`. The mode choice is moving to a top-level `Mode` with just `STORY` and `CHALLENGE`. That leaves no tutorial value to compare against, and this comparison has to follow. Story mode is the one that walks through the stages, so it is where the tutorial belongs. I'll compare against `Mode.STORY` and fix the comment to match. I won't add a third tutorial value, because that would bring back a mode the player can no longer pick.

The scene check and the page-0 fill stay as they are. Other readers of `ModeChoice` and anything that still names `ModeController.MODE` probably need the same update and still need a look. A test should load GameT16 once in story mode and once in challenge mode. It should check that the tutorial dialog is shown only in story mode, and that it stays hidden in any other scene.